The WPF library still uses the old product name in its namespaces: the controls, helpers and notification types live under Pellarex.MelneVo.WPF and Pellarex.MelneVo.WPF.Core, and they reference Pellarex.MelneVo.Core. The product is now EstroAF, so everything should sit under Pellarex.EstroAF.*. That way consumers see one consistent name and nothing refers to the retired brand. The rename must not change behaviour. Toast notifications, for example, should still fall back to the themed panel colours.

ESNotificationDisplayPart is declared in Pellarex.MelneVo.WPF.Core. When its options leave Background or Foreground null, it falls back to the brushes on ControlTheme.ThemedResources, using the fully qualified name Pellarex.MelneVo.WPF.Core.ControlTheme.ThemedResources. The close button's Stroke uses the same fallback. If only the namespace declaration changed, those qualified references would still point at the old namespace and would probably stop compiling once ControlTheme also moves. So I update the namespace and every qualified reference together. I could shorten them to ControlTheme.ThemedResources, since the class ends up in the same namespace. I'll keep the full qualification anyway, so the change stays a pure rename and doesn't alter how names resolve.

The same rename applies across the library: the namespace declarations and the using directives for Pellarex.MelneVo.Core, Core.Data, WPF.Core and WPF.Unsafe. XAML files probably carry clr-namespace mappings and x:Class attributes that name the old namespace. This is a partial class, so its XAML x:Class has to match or the generated half won't pair up. Those still need a look, as do any string-based type references or resource URIs.

No behaviour should change. The font-size defaults of 15 and 12 and the close-button visibility rule stay exactly as they are. The main check is that the solution builds and no "MelneVo" text is left in the code. A smoke test should show a notification with null Background and Foreground and confirm it picks up the themed panel brushes, so any wiring broken by the rename shows up.